The graduation register report fills its signing-date caption from the shared mdlCommon module, while its school name, ministry name and signer captions come from ReportModel. It should take the XetTotNghiep signing date from ReportModel too, so all of its captions come from one place.

In the constructor, after InitializeComponent, rptOBSADEX_SoGocCapBang sets Tieu_de_ten_truong, Tieu_de_ten_bo, Tieu_de_chuc_danh4 and Tieu_de_nguoi_ki4 from ReportModel. Tieu_de_ngay_ki is the odd one: it calls mdlCommon.Tieu_de_ngay_ki with EnumNConst.ChucNang.XetTotNghiep. The other graduation and mark reports are moving their caption calls from mdlCommon to ReportModel in the same way, so this report should match. The fix is to swap only the owner of the call and keep the same XetTotNghiep argument. I keep the argument because the parameterless ReportModel.Tieu_de_ngay_ki() that another report uses probably does not pick the graduation-specific date.

ReportModel.Tieu_de_ngay_ki has to accept the ChucNang value. A test should check that the caption text is the same as before for XetTotNghiep. It should also check that reports still building captions from mdlCommon get a look.